The scene printout lists the scene name, the active tiles, the enabled texts and the active canvases, but nothing else that is drawn. Sprites that are not tiles, such as standalone objects at the root of the scene, never appear. A reader of the text view cannot see or locate them. The printout should also report these shown sprites, with their name, colour and screen position.

Today `show` prints the scene name, then each `TileScript` ordered by descending y and then by x. For each tile it converts `transform.position` to a screen point through `Camera.main.WorldToScreenPoint` and prints the row number, tag, sprite colour and rounded centre. After that come the enabled texts whose parent canvas is enabled, and the enabled canvases. Any other `SpriteRenderer` is invisible to this dump, even though it is on screen. I want a line for each enabled sprite renderer whose transform has no parent, giving its game object name, its colour and its screen centre. Limiting it to parentless sprites keeps out renderers nested under other objects. I assume the tiles are not themselves parentless, but I should confirm that so tiles are not listed twice.

The screen-centre formatting is now needed in two places. I am pulling it into a small helper that takes a `Component` and returns the rounded x and y. The tile output stays exactly as it is, and the sprite line reuses the same helper. The summary comment on `show` needs updating to match. A test should check three things: a root-level enabled sprite prints as "sprite name colour at x y", a disabled or child sprite is left out, and the tile lines keep their old text.